When the store opens, its connecting mask (the ConnectingService window) loads as a scene, but its window script is never told the window has opened. The mask stays visible on top of the store and the scene is treated as nameless. The mask's window should open normally, then hide once the store's lists arrive.

Today InvokeViewCompleted looks up an IView type whose class name matches the name of the loaded root object. If there is none, it returns straight away, on the assumption that the resource is a scene root or has no interface class. That fits new-style views. Old windows such as ConnectingService have no IView class, though. Their behaviour lives in a BaseWindowBehavior component on the prefab root, and nothing ever calls its onWinOpen. So the window's own setup, probably including whatever later hides the mask and registers its scene, never runs.

I'll keep the IView path as it is. In the branch where no type is found, I'll look for a BaseWindowBehavior on the root and call onWinOpen on it if one is there. True scene roots with no such component still fall through to the early return. I won't invent IView wrappers for every legacy window. The class comment needs a line about this fallback.

The store test should check that "scene ConnectingService loaded" is logged, that "sceneName is null" is not logged, and that ConnectingService no longer appears on screen after the pay cards show.